Some local names in the shot components describe something other than what the variable holds, which makes the code harder to read than it needs to be. In ShotPicture, the flag that records whether this shot turned up in storyboard order is called this_was_there. The index of the frame now on show is called counted_from, and both break the file's camelCase style. I want these names to say plainly what they hold, with no change in behaviour, so the lightbox logic reads correctly at a glance.

In ShotPicture, Frames() walks the storyboard's keyframes in Sequence order. When it meets the keyframe whose _id matches this shot, it adds a Frame built from the loaded Image and sets this_was_there. After the loop, if the flag is still false, it inserts this shot at index 0. That way the shot is always present, and it is never added twice. The stepping method returns early when there are fewer than two frames. Otherwise it takes ShownIndex(frames) into counted_from and sets _shownID from (counted_from + by + frames.Count) % frames.Count, which wraps in both directions.

The trouble is naming only. this_was_there is vague and uses snake_case, where the rest of the file uses camelCase with a leading underscore for fields. counted_from suggests a starting count, but the value is simply the index of the frame now shown. I'll rename them to isThisShotPlaced and shownIndex. The first reads as a boolean and matches the existing comment about the shot being "placed in order". The second mirrors the ShownIndex call it comes from. I'm not restructuring the loop or replacing the flag with an Any() check, because that would change how Frames is built, and this pass is meant to be behaviour-neutral.

Each is a local used only inside its own method, so the rename touches nothing outside those methods. The related components are getting similar clean-ups of their own. Existing tests should pass unchanged. Any test here should pin the wrap at both ends, the single-frame no-op, and the insert-at-front case when the shot is missing from the storyboard.